When a player confirms a draw in the shop, the draw animation never runs. The draw manager's animator hooks for drawing one, drawing ten and drawing again are not connected to the draw animator. The purchase should play its animation, and the animator should be able to advance through the effect steps.

The table maps manager callback fields to the methods that handle them, grouped by job, such as the secret stock countdown for J7 and the clan back-to-main callback for J10. Nothing in it covers the draw manager yet. Its m_drawone, m_drawten and m_drawagain fields are probably left unset, so confirming a draw reaches no animator trigger and the UIPage parameter never changes. The fix is to add a J8 group that routes those three fields to DrawAnimatorTrigger.OpenDrawOne, OpenDrawTen and DrawAgain. This follows the same string-keyed pattern as the other entries, so I don't need special code in the draw manager.

The shop test for a coin draw should check that, after Yes(), the animator's UIPage equals DRAWONEMSG. It should also check that calling NextEffectProcess sets EffectProcess to 22. NextEffectProcess is not mapped in this table, so I still need to check that it drives the animator. The draw-ten and draw-again paths may need their own coverage.